The play menu is not usable with a TV remote. The focus highlight for keyboard-style navigation is only prepared on PC/Mac, and the menu listens for desktop keys (M to confirm, Esc to go back) rather than the remote's OK and Back buttons. Its buttons also open screens through an older set of state identifiers that the other menus (popup, shop, redeem-code input) no longer use. On a TV, the menu should show the highlighted function, move it with left/right, confirm with OK, go back with Back, and open the shop, music settings, redeem and role-select screens.

In `Awake`, `playMenuUI` gates its focus setup on `getDevice() == pcMacType.pc_mac`. Only then does it read `FunctionArray.Length` into `function_length` and prepare the highlight. `Update` moves `Function_id` with `Key_Left`/`Key_Right`, confirms with `Key_M` and returns with `Key_Esc`. The button handlers call `SwitchState` with casts of `GameState.GameStateType` values such as `Page_Shop`, `Page_SetAudio`, `Page_lotteryGame` and `Page_Story1`.

The menu is meant for a TV, so keyed focus belongs to the TV device, not PC/Mac. The right comparison is against `UtilsShare.device_tv`, which the popup widget is also moving to. The input names should be the directional and `ENTER`/`RETURN` codes that popWidgetCS, shopWidgetCS and inputPopWidgetCS are adopting. That keeps one mapping for "confirm" and "back" across every screen. Each menu could keep its own key aliases, but then a remote's OK could confirm in one place and do nothing in another.

For state switches I am replacing the enum casts with the `GameState.GS_*` integers the other widgets now compare against. Shop goes to `GS_SHOP_MENU`, audio settings to `GS_MUSIC_MENU`, lottery/redeem to `GS_DUIHUSN_MENU`, and play to `GS_ROLE_SELECT`. That spelling is odd, but it is the name the code uses. The shop widget checks `utilsState` against `GS_RESURRECTION` and `GS_SUCCESS`, and the popup sets `nextUtilsState = GS_SHOP_MENU`. The menu has to land on the same numbers, or those checks silently miss. I still need to confirm the integer values of these constants match what each target screen expects, especially role select for the play button.

Some behaviour stays as it is. The `!is_pop_title && utilsState == 2` guard is still a literal 2. inputPopWidgetCS's return also uses `SwitchState(2)`. I should check that 2 is still the main menu state under the new constants rather than change it blindly. Left only moves when `Function_id > 0`, right only when `Function_id + 1 < function_length`. On non-TV devices `function_length` is never set in `Awake`, so it probably stays 0 and right-navigation does nothing there. The shop handler still saves `oldUtilsState` before switching, so returning from the shop works. Any other scripts still using the old key or state names also need updating, or the build fails.

A test should run on the TV device type and check several things. After `Awake`, the highlight exists for each entry in `FunctionArray`. LEFT at index 0 and RIGHT at the last index do not move. ENTER calls `setEnterButt` and RETURN calls `OnClickReturn`. Each button handler switches to its intended `GS_*` state, and nothing fires while `is_pop_title` is set or `utilsState` is not 2.